The data and user-info services are cluttered with needless temporaries. In GameDataService, the player-upgrade parser writes each of levelCost, levelType and levelAddtion twice in a row. GetPlayerUpgradeInfoByPlayerId also builds a PlayerUpgradeInfo that TryGetValue overwrites right away. Many UserInfoService getters store a PlayerPrefs read in a local only to return it on the next line. I want these spots tidied so the code says what it does once and plainly, with every parsed and returned value exactly as it is today.

In GameDataService's player-upgrade loader, each row is split into cols. For each of the five levels, the loop parses cols[j*3+2], cols[j*3+3] and cols[j*3+4] into locals, and each local is assigned to levelInfo twice. The same pattern, with single assignments, covers the name and the max-level fields from cols[17] through cols[20]. The doubled assignments are harmless but read like a copy-paste slip, and the locals add nothing. I'll assign the parsed values straight onto the fields. Parsing order and indices stay the same, so a bad column still throws from the same int.Parse or float.Parse call.

In GetPlayerUpgradeInfoByPlayerId, the new PlayerUpgradeInfo is wasted: TryGetValue always writes its out parameter, and on a miss it writes the default, which is null for a reference type. Declaring the variable uninitialised gives the same behaviour, because the following null check still sends misses down whatever fallback comes next. I'd keep TryGetValue rather than switch to ContainsKey plus the indexer, since that means two lookups. The comment about Add throwing on a repeated player id describes real behaviour, and I'm not touching it here.

UserInfoService gets the same treatment. The getters for coin, diamond, event coin, tool, strength, the pet counts and the cooldown strings, plus the slotsLocked loop, each return or assign the PlayerPrefs or bool.Parse result directly. Any HasKey initialisation before a read stays where it is.

Tests should pin the parsed PlayerUpgradeInfo fields for a sample row, confirm a lookup miss still reaches the fallback path, and check that each getter returns the stored PlayerPrefs value.